When there is no main camera and two or more objects carry the requested tag, the "look" command throws instead of reporting failure. It should fail cleanly, and its failure message should say more plainly that nothing could be looked at.

Today `Scenes.Look` finds the main camera's transform, then loops over every object with the tag, keeping the one nearest to `view.position`. It only checks `view` for null after that loop. On the first pass `nearest` is null and the comparison short-circuits. From the second object onward it reads `view.position`, so with no camera and several tagged objects it throws a null reference instead of returning false. I could just move the null check above the loop. Instead I'll guard on `view` first and pick the nearest with LINQ `OrderBy(...).FirstOrDefault()`, which needs `System.Linq`. `OrderBy` is stable, so on equal distances the first-found object still wins, as the strict `<` did.

The command handler's failure text becomes "no live X to look at". Tests should cover three cases: no camera with two tagged objects returns false; the closest object is chosen; the new message text appears.